The main menu gives players a way into quests but none into stories, so stories can't be reached from the menu at all. Add a "Stories" entry next to "Quests" that opens the stories menu, so players can find and browse stories the same way they do quests.

Right now show_menu sets n to 4 for its fixed items, adds 2 in creative mode and 1 during cuboid edit, then makes the matching gui.menu_add calls. "Settings" and "Quests" come before the creative-only "Cuboids". The command handler maps strings like "quests" and "cuboidedit" to the Menus methods. I'll add a "stories" command that calls Menus.stories_menu(), which probably needs checking to confirm it exists with that name. The menu entry goes right after "Quests", which keeps the related items together.

The comment says the count must match the menu_add calls, so adding an unconditional entry means raising the base from 4 to 5 and updating the comment to say so. If the count and the calls disagree, the menu is probably sized wrong. A test should open the menu in each mode (normal, creative, cuboid edit) and check that the item count matches n. It should also check that choosing "Stories" sends the "stories" command and opens the stories menu.